When the equipped item is used up in a combine, it stays equipped even though it is gone from the bag, and the HUD bag icon still shows it. Unequipping by dismantling or by deselecting the item is also not saved, so after a restart the old item comes back as equipped. The equipped state should always match the bag, on screen and after a restart.

In BagPanel the combine path calls ItemController.Instance.Combine and, on success, starts CombineCoroutine and then plays the mix sound. It never checks whether CurrentItem was one of the parts that got consumed, so an equipped flashlight merged with a battery stays the current item. I'll check after the combine whether ItemController.Instance.Contains(CurrentItem) still holds. If it doesn't, I'll call UseItem(), which is probably the same path used when an equipped item gets spent in a chapter event, rather than clearing the field by hand here. I still need to confirm that UseItem resets the HUD icon to "btn_item" and saves.

The dismantle branch and the deselect branch both set CurrentItem to null and reset the BagIcon sprite, but neither saves, so the cleared value only lives in memory. I'll add ItemController.Instance.Save(true) to both. A test should equip the flashlight, combine it, and check the HUD shows btn_item. It should dismantle and check that the "ItemControllerCurrentItem" pref is empty. It should also deselect an equipped item, restart, and check the HUD still shows btn_item.